The hero trial's sweep, reached from the main screen's sweep button, has no test. It should sweep every level of the current chapter that herotrialconst allows, skipping levels already finished. Each swept level's run should appear as one row in the result window, titled by chapter and level. Each sweep should count toward that level's challenges for today without marking the level finished. Without a test, a change to the level selection, the result rows or the daily counting could break this quietly. The sweep needs a test that checks all of this, the same way the hero trial's fight is already checked.

The existing hero trial test, HeroTrial_TheOpenChaptersFirstLevelIsFoughtInItsDungeon_WhoseWinMovesTheChapterToTheNextLevel, builds its logged-in state inline. It calls Config.BeforeBinaryExport for the dungeon-to-level map. It sets HeroTrialMan's private data field by reflection to DataRun's heroTrialData, then calls OnConfigLoad. It makes an uninitialised NetRoleData that carries only a fresh DataHeroTrialRun and invokes the private RecvRoleBasicLoginSuccess. It does not call OnInit on purpose, because OnInit's login handler would then fire on every other test's login. A sweep test needs exactly this setup, so copying it would leave two versions that could drift apart.

I'll move that setup into a static helper that returns the logged-in HeroTrialMan, and the existing test will call it. The config rows stay with each caller's ArenaTests.Ready, because the helper depends on them already being read. That keeps the helper narrow and lets each test state the tables it relies on. Reusing the existing test as a fixture would tie the sweep test to the fight test's outcome, so a shared helper is the better choice.

There is one extra step the helper needs. Bean and Singleton instances are shared across tests, so DungeonMan's status may still hold a level that another test fought. The fight test wins level 4206, for example. A sweep that "skips finished levels" would then see leftover state, depending on test order. So after login the helper clears the dungeon status of every level in GetDungeonIdsByChapterId(1), which matches how a new round leaves them. This also makes the existing test less sensitive to order.

The new test marks the first level as won with RefreshStatus(4206, 1), the same way its DungeonOver records it. It asserts HasWipeDungeon, because that is what makes the screen show btnCleaount. It then drives HeroTrialCleanoutController.FetchData and answers the TaskHeroTrialWipe through JobTests.Answer. The reply is a HeroTrialWipe_Re with four bonuses and four false criticals.

The test then pins down several things. The callback fires, so the result window opens. The task's result lists exactly 4207 through 4210, which means the won level is left out and the rest of the chapter is included as herotrialconst allows. TargetCount is 4, one row per run. CleanoutOrderLocale(0) equals Locale.L("ui.herotrial.cleanout.title", 1, 2), the first row titled chapter 1, level 2. Finally, level 4207's todayCount is 1 while IsFinished(4207) stays false, so a sweep counts a challenge but does not finish the level.

I still need to check that everything the test touches is reachable from test code. That covers TaskHeroTrialWipe.Result and its dungeonIdList, the controller's TargetCount and CleanoutOrderLocale, DungeonMan's ClearDungeonStatus and Data.status, and HeroTrialWipe_Re's collections. The sweep's handling of the reply may also need adjusting so it records today's count without setting the finished state. Some of these probably need small changes in the game code alongside the test.